The Edenview page plug-in (036) names its tile-move text resources as MOVE, MOVE_DONE, MOVE_CANCEL, MOVE_TILE, MOVE_TILE_RECOMMAND_VIDEO, MOVE_TILE_BETWEEN and MOVE_TILE_BEYOND_LIMIT_LEFT/RIGHT. This resource enum doesn't know those names, so the plug-in can't resolve its move strings. They should resolve to the existing move resources.

This enum in the ResourceGUI namespace already has the move entries: Move, MoveCompleted, MoveCanceled, EnterMoveModeByMove, MoveState, MoveStateHead and MoveStateEnd. Only the names the plug-in uses are missing. I don't want duplicate resources, so I'll make each plug-in name an alias with the same value as its existing member. Both MOVE_TILE and MOVE_TILE_RECOMMAND_VIDEO point to EnterMoveModeByMove. The "beyond limit" left and right cases map to MoveStateHead and MoveStateEnd. Other enums get the same kind of alias for the plug-in, so this keeps the approach consistent.

Two edge cases need care. First, aliases share values. If anything turns these values back into names (ToString or Enum.GetName), it may get either name, so the lookup path probably needs a check. Second, I'll put the aliases at the end after Close_Btn, where no implicitly numbered member follows them and nothing gets renumbered. A test should check that each alias equals its target member and that the existing members keep their values.